An AnnexesActeController built for one schema starts using the tag and attribute names of whichever controller was constructed most recently, even if that one used a different schema. Each controller should keep using the names for its own schema, so mixed-schema use parses correctly.

Right now TagName_AnnexesActe, TagName_Annexe and AttrName_Id are static. The constructor calls SetExpectedTagNames(schema), which writes into these shared fields. So building a second controller with another SchemaEcaase silently changes the names the first one matches against. There is a second problem too. For a schema that SetExpectedTagNames doesn't list, the names stay at whatever an earlier controller set, and they are null only if no controller has run yet. The cause is simply the static storage. Making the three fields instance members fixes it directly, and the constructor already sets them per instance. I don't see a reason to keep a static cache keyed by schema. The byte arrays are small, and per-instance fields keep ownership obvious.

With this change, an unlisted schema always leaves the names null, and the doc comments need to say that. I should check whether any static method reads these fields, because it would no longer compile. A test should construct two controllers with different schemas and confirm that each still matches its own tag names.